The project folders in the repository have been renamed from numbered, truncated names to proper dotted project names. The import service now lives in "Obnevio.AuditAnalytics.ImportService", the web audit config site in "Obnevio.AuditAnalytics.WebAuditConfig", and the report site in "WebAuditReport". The integration test fixtures still point at the old folder names, so they can no longer find the service binaries, the config files or the site sources, and the suites fail at startup. The fixtures should resolve the renamed folders so that the end-to-end tests run again.

The ConfigSite test fixture walks up from the test binary to the repository root. It then builds paths into sibling project folders by hard-coded directory name. It looks for the import service build output under the bin folder, using the current build configuration and net10.0. It copies ImportService.json from the service's config folder. It copies the web audit config site's src tree into a temporary site folder. It also passes the service's repositories.json to the WebHost process through OBNEVIO_REPOSITORIES. Every one of these paths uses the old "003_ObnevioAuditAnalyticsImportServi" and "008_ObnevioAuditAnalyticsWebAuditCon" names. Those folders no longer exist after the rename, so the fixture fails on the first lookup.

The fix is to swap each old folder name for the new one and change nothing else. There are four places: the service bin directory, the ImportService.json copy, the site source copy, and the repositories.json environment variable. I considered pulling the folder names into shared constants or finding the projects from the slnx file. That would keep the next rename from touching several test projects. But each test project currently builds its own paths inline, and a plain rename keeps this change small and easy to review. I'll keep the literal names, matching the style already in place.

The same rename has to happen in the other fixtures. ReportService.Tests uses the import service folder for its bin directory and for reading ImportService.json. ReportSite.Tests copies the site from the old "009_WebAuditReport" folder, which becomes "WebAuditReport". The solution file, project references and any build or CI scripts that mention the old folder names probably need the same update too. I still need to grep the whole repository for the numbered prefixes to make sure nothing is left behind. One edge case: the service bin path only resolves if the renamed project still builds into its own bin/<configuration>/net10.0. I should confirm its output path did not move with the rename.

No new test logic is needed. The existing integration suites are the check. If they start the import service, copy the sites, bring up WebHost on a free port and pass their HTTP round trips, then every renamed path resolves. A missing folder would show up right away as a directory-not-found or file-not-found error during fixture setup.